The tests that script a Commando Mithrix win on Karma 8 each spell out the scene, karma and BrotherEncounter phases by hand. This duplicates the Play.Mithrix constant. The tests should use that one shared sequence so the encounter script cannot drift between suites.

In the API test, the script builds a Mithrix fight inline. It calls Play.RunOn("moon2"), which expands to survivor, run and scene lines, then adds "karma 8\n", then joins "state BrotherEncounter X" for Phase1 through EncounterFinished. ScreenTests does the same thing in its own static field. Play already has a Mithrix constant holding exactly "scene moon2", "karma 8" and those six state lines. So the only part each caller supplies itself is the survivor and run lines. Once RunOn has no callers left, I want to delete it rather than keep a helper that only exists to be half of a Mithrix script.

I'll write "survivor Commando\nrun Monsoon\n" followed by Play.Mithrix in both tests. That matches the old RunOn defaults of Commando and Monsoon, and the resulting command order is identical. The assertions should still pin down the lunar skin unlock by the mithrix_karma8 entitlement, "Warden 0/10 |", and completions=1. That shows the shared sequence still earns the achievement.